The attached FlowDocument property on FlowDocumentScrollViewer says it takes a FlowDocument. In practice the change handler reads every value as a TextPage and builds HTML from it. Binding an actual FlowDocument therefore leaves the text null and ends in a NullReferenceException. The property should accept either kind of value. A FlowDocument should be displayed directly, and a TextPage should keep going through the existing HTML rendering.

Today FlowDocumentProperty is registered with typeof(FlowDocument), but OnValueChanged casts e.NewValue with "as TextPage". The existing comments admit that whatever is bound must really be a TextPage. A real FlowDocument makes text null, and the later `text!.Content` throws. The registered type is also a problem for TextPage bindings, because WPF checks values against the registered property type. Declaring FlowDocument while expecting TextPage works against itself. So I am widening the registration to typeof(object). That lets both kinds pass validation, and the handler dispatches on the runtime type. GetFlowDocument has to change from a hard cast to "as FlowDocument", so that reading back a TextPage returns null instead of throwing. SetFlowDocument keeps its FlowDocument parameter. Probably TextPage values arrive through bindings rather than that setter, and whether any caller depends on the setter still needs a look.

In the handler, I check for a FlowDocument first. If that matches, I assign it to fdscReceiver.Document and return before any HTML work. Otherwise the value goes down the existing TextPage path unchanged. A null or otherwise unsupported value still hits the null-forgiving dereference. I only update the comment near the `text!.Content` line to say that. Tests should cover three cases: binding a FlowDocument sets Document to that same instance; binding a TextPage still produces the HTML-built document; and the getter returns null for a TextPage value.